The date combo's drop-down calendar ignores the CalendarFont setting, and falls back to the combo's font when CalendarFont is null. The font ends up on the popup form rather than on the calendar. The popup's one-pixel border is also drawn unreliably. The calendar should show the configured font, and the border should paint cleanly every time.

The constructor copies the combo's calendar settings onto calDropDown: back color, fore color, max and min date. The font is the exception. It is assigned to this.Font, the popup form itself, instead of to calDropDown. Whether the calendar then picks up that font depends on ambient inheritance, which is probably not what CalendarFont is meant to rely on. I'll assign pCbo.CalendarFont, or pCbo.Font when it is null, straight to calDropDown.Font, matching how the other properties are copied.

OnPaint draws its border through this.CreateGraphics(). That creates a new Graphics object that is never disposed and isn't clipped to the paint region, so the border can be overdrawn or flicker. Using e.Graphics paints into the current paint cycle, and the framework owns its lifetime. A test should set CalendarFont on the combo and check calDropDown.Font after construction. It should do the same with a null CalendarFont and expect the combo's Font.